Yunji order download hides failures. When `Download` hits an error that is not an authentication problem, it returns as if it worked, so callers never learn that nothing was fetched. Every such error should reach the caller, for both API versions.

In both Yunji order classes, `Download` wraps its work in a catch block. When the error looks like an authentication failure, it throws a friendly message asking the user to check their keys. Any other error falls out of the end of the catch block, so the method returns normally and the failure is lost. The real-time download method already logs every error and passes it on, and its comment says this differs from `Download`. I'll add a bare `throw;` after the authentication check in each class. That passes the original exception on with its stack trace intact, instead of wrapping it or swallowing it. I'll also reword that comment to say the two methods now behave the same.

The test has to pin down that a non-authentication failure escapes `Download`, for both v3 and the older path. Pointing platform 33's `ApiUrl` at a path that does not exist should cause such an error. Because the fixture's platform row is shared, the test must restore the original URL in a finally block so later tests are not affected.